On the mobile stock-check page, the batch a user picks for a product is not kept per user. Two people checking stock at the same time can have one person's batch choice, cost price and batch number end up on the other person's row. Even for a single user, a row added without picking a batch can silently inherit the cost price and batch number of the previous row. Changing the display option clears the visible list, but the old rows and selections seem to linger. Each page should keep its own batch selection, and each row should record only what was chosen for it.

Right now CheckPriceTrack, GoodsCostPrice and GoodsNumber are static fields. When a batch is picked, BuySequenceControl1_SelectedBuySequence_Click sets them, and the row-adding code reads them. Because they are static, every request in the application shares them, so concurrent users overwrite each other's choice. After a row is written, only CheckPriceTrack goes back to false. GoodsCostPrice and GoodsNumber keep their values, so the next row that skips the batch step still gets the old price and number.

I'll make the three values instance properties backed by ViewState. The defaults come from the getters: false, "-1" and "". That means an empty view state reads the same as the current initial values, and the existing check `GoodsCostPrice == "-1"` still throws "请选择批次." when a batch is required but none was picked. Session would also keep the values per user, but it would share them across two tabs of the same page. The choice belongs to this page's postbacks, so ViewState fits better. Once the row has taken the price and batch number, I reset GoodsCostPrice to "-1" and GoodsNumber to "" alongside the flag, so every row starts from a clean state.

The option-change handler builds a fresh StockCheckDT and binds it, but it never writes that back to Session["SCDT"]. It also leaves ViewState["ptypeids"] alone. The old table and id list can therefore come back on the next postback. I'll store the new table in Session["SCDT"] and clear "ptypeids". I still need to check how other code reads "ptypeids" and make sure a null value is handled as "nothing entered yet". The comments that describe the old shared and carry-over behaviour should also be corrected.

A test should cover three cases. Picking a batch in one page instance must not affect another instance. After one batched row, a second row for a product that needs a batch must fail with the choose-batch message rather than reusing the old values. After changing the option, a postback must show an empty list, and previously entered products must not count as duplicates.